The service and model code has drifted: files carry imports nothing uses, type references are qualified in inconsistent ways, and the Tams service refers to its composite result type differently from the Aesthetix side. The Tams module service should be brought into line so the code compiles cleanly and reads consistently.

TamsModuleService imports namespaces it probably no longer fully needs and has no short local name for TamsCompositeResult. The Aesthetix service and ModuleFactory are getting a file-level alias for AesthetixCompositeResult, so I give the Tams service the matching alias pointing at AppearanceElementsApp.Models.Tams.TamsCompositeResult. Code in both services can then read the same way without naming the concrete type. I keep it an alias rather than a shared base type because the two result classes are separate and this is only a readability cleanup.

GetExtraColumns currently returns a named tuple (baseColumns, trailingColumns). I am dropping the element names so the signature is plain (Columns, Columns). The comment already says which is the base and which is the trailing set, and the body still returns _sharedBaseColumns then _sharedTrailingColumns. The risk is callers that read .baseColumns or .trailingColumns by name; those need a look and should deconstruct by position instead. The declaration in ITamsModuleService also needs checking, since C# requires an implementation's tuple element names to match the interface. A build of the whole solution is the real test, plus a quick check that callers still get base first and trailing second.